The reply message that carries a public key (field 1, raw bytes) and a nonce (field 2, string) exposes itself and its two accessors under opaque, numbered names. Its own parse errors already call the fields "PublicKey" and "Nonce". Anyone reading or calling the login code has to work out which number means what. I want the class and its accessors to have descriptive names that match what they hold and the names the parse errors already use. The wire format must not change: same tags, same null handling, same size calculation. Readers and callers of this message should not need to decode numbered identifiers.

The class today has two private fields, publicKey and nonce, exposed through the properties identifier719 and identifier720. Serialize writes tag 1 as length-delimited bytes and tag 2 as a length-delimited string, and skips each one when it is null. An empty byte array still produces a tag and a zero length. The parse path rejects a wrong wire type with MessageParseException(1, "PublicKey") or (2, "Nonce"). CalculateSize adds one tag byte plus the bytes or string size for each non-null field. The only problem is naming: the class and property names carry no meaning, while the exception text already has the right words.

I'm renaming the class to SimpleUserSecureLoginInfo and the properties to PublicKey and Nonce. I keep the property wrappers instead of exposing the backing fields directly, because JoinClusterResult, SteamConnectResult and JoinClusterArgs use the same property-over-private-field shape and are getting the same kind of renames. Staying consistent keeps this a pure rename. Inside the class, every place that uses the old property names (Serialize, the parse switch, CalculateSize) has to switch to the new ones. The tag numbers, wire types and null checks stay exactly as they are, and so does the order in which the two fields are written.

Outside this class, every caller that constructs this message or reads identifier719 or identifier720 still needs a look and an update. The compiler will probably catch those, but any reflection or string-based lookup would not, so I'll search for the old names. A test should round-trip a message and confirm the bytes are identical for these cases: both fields set, each one null, and an empty public key, which must still write tag 1 with a zero length. It should also check that CalculateSize equals the number of bytes Serialize writes.